The boss fight tests cover the first two bosses but not the third, the flame boss, so nothing checks that it closes on the hero, lands its own attack, loses life and bar to his punches, dies, pays fury and score, and leaves the wave. The shared fight check is also weak on scoring: it only asks for a score above zero and says nothing about the kill streak. I want a third-boss fight test that runs the same shared check, and a shared check that confirms the kill counts toward the hero's streak and pays a real score.

The test class has a helper, Common, that builds the states every boss controller shares: idle, hit, the two falls, stand-up, death, and the transitions between them. Each boss builder calls it and then adds its own attack states. Both fall states always get a fresh BossFallToDieSound. Common also takes a params array of fall extras, but the body ignores it. The shared Fight routine runs the encounter and checks the end state. After the boss is gone its only score check is hero.Score > 0.

The third boss needs its own sound behaviour on its falls, Boss3FallToDieSound, and Common has no way to accept one. The unused params array looks like the hook for this, but adding to it would put both sounds on the fall states, not swap one for the other. I am replacing it with a single optional dieSound argument. When it is null, the fall states get the BossFallToDieSound they get today, so the existing bosses build exactly as before. Boss3 passes Boss3FallToDieSound, and both fall and fallFromAir use it.

The Boss3 builder follows the pattern of the others. It lays out a Boss3StateMachine with its trigger and detection handlers, sets attack, fury given, a one-step combo and a maximum life of 150 on the animator, and gives it a "flame" child with an Animator and a Boss3Flame, since the boss probably expects that child to exist. I pass a plain EnemyIdle to Common and then declare idle again with Boss3Idle. I still need to check whether State adds behaviours to an existing state or replaces them, so that idle doesn't run both. The attack graph covers the lance-flame startup and its active window with the punch hitbox, the glissade, and the uppercut. Each is entered from idle or walk on its animator bool and returns to idle on normalized time. The glissade returns through a state named "Glissade_3recover", which is probably what the boss's own animation steps into. That name is unclear, so it needs a look to make sure the transition can actually fire.

The test places the hero at (-1.5, 0) and the boss at (1, 0), so the boss has to slide or walk in before it can hit. It uses LayOutStage's default life rather than the 95 the Boss2 test passes. The fight itself goes through the same Fight call as the other bosses, with the boss's life bar. One edge case is the slide: the boss has to land a hit without pushing the hero out of punching range for good, or RunUntil will time out and report that the boss did not die.

Tightening the shared check means the kill has to flow through the streak code. Setting KillingSerie probably depends on the AwesomeMessage2 component that lives under UI/P1, and the stage now builds it with a Text and an Animator. With that in place I can assert that KillingSerie is exactly 1 after a single boss kill, and that the score reaches at least 250 rather than merely being above zero. Because this lives in Fight, all three bosses have to meet it, so I need to re-run the first two boss tests as well.

The new test should pin down that the third boss dies from punches alone, that its bar is gone, that fury equals min(200, FuryGiven), that the streak is one, that the score is at least 250, that no enemies remain in the linker, and that the engine reports no exceptions.